The image-to-TIF conversion loop in the converter has needless clutter. It casts every loaded file to Bitmap though only Image members are used, disposes an object its using block already disposes, and nulls locals that are about to go out of scope. Clean this up without changing the output.

For each file in the temp directory, the loop loads it with Image.FromFile inside a using block and casts the result to Bitmap. It writes the image to a MemoryStream, writes the bytes to a .tif path under tempLocation, and disposes a separate img. At the end of the block it also calls imagex.Dispose() by hand, and it sets bytes and destination to null just before they go out of scope. The cast to Bitmap is probably unneeded, since the body seems to use imagex only as an Image. That needs one check: nothing in the stream-saving part may depend on Bitmap-specific members. The cast could also throw InvalidCastException if FromFile returns a Metafile, so a plain Image is both simpler and looser.

The explicit imagex.Dispose() is redundant because the using block disposes it. Nulling bytes and destination does nothing useful for the GC here. I'm keeping img.Dispose(), since img is not under a using block in these lines. I'm not reworking it into one, to keep the change small. A test should confirm that converting a sample image still writes an identical .tif file with the same name.